Magic numbers for pirate deck seating are duplicated across the code. The seat ray length of 4 m and the fallback deck height of 0.6 m appear as bare literals in the crewman code, and the same 0.6 fallback appears in the deck measurement helper. If one copy is tuned and the other is not, the diagnostic log can report a deck height the code never used. Each value should have one authoritative source.

Right now the crewman casts its downward ray with Physics.RaycastNonAlloc using a literal 4f for the length. When the ray finds no deck, the log line prints "по DeckY" with a literal 0.6f. The Core seat-measuring helper separately returns its own literal 0.6f when a hit is missing or lies outside [MinSeatY, MaxSeatY]. Both places are meant to be the same quantity, but nothing ties them together. I'll point the log at PiratePlanner.DeckY and the helper's fallback at the same constant, so the message always matches the value actually applied. The ray will use PirateDeck.RayLength. The comment about 2.6 m start and 4 m reach depends on that length, so I need to confirm the constant keeps 4 or update the comment. The same cleanup also covers the attach-owner uid, the far-distance factor and the hull margin in other files.

Behaviour should not change at all. A test should pin two things: an unmeasured seat returns exactly PiratePlanner.DeckY, and a hit just inside or just outside the MinSeatY and MaxSeatY bounds keeps its current measured or unmeasured result.